The UI controller's settings code wraps its rounded volume and sensitivity display expressions in redundant double parentheses. This makes the code noisy and harder to read. It should be tidied so it reads cleanly, with the labels showing exactly the same text as before.

When PlayerPrefs has a "volume" or "sens" key, UIController loads the saved float into the slider. It then sets VolumeTxt or SensTxt to the value rounded to two decimals, using Mathf.Round(value * 100) / 100f. Each of these expressions sits inside an extra pair of parentheses that does nothing. The outer pair wraps a group that is already parenthesised before .ToString() is called. Removing one pair cannot change evaluation order: the division still finishes before ToString. So 0.756 still shows as 0.76.

I keep the rounding as it is and do not switch to a format string like ToString("0.00"). That would change the output for values such as 0.5, which would show as "0.50". This is a readability pass, not a behaviour change. The same redundant wrapping shows up in Settings, and there are similar tidy-ups in TPMovement, RoomListingMenu and PlayerListingsMenu, so I clean those up together. A test should pin down that the label text for saved values, such as 0.756 showing "0.76", stays the same.